The product, update and license entries in the installer list build their row from a template control but then detach the template's inner grid. The rows should keep whatever that template gives them and still show product, version, path and license text.

Each branch creates a template control, tempGrid. It reads sizing from tempGrid.MainGrid, fills labels such as ProductName, ProductPath or LicenseLabel, and then sets tempGrid.Content to null before keeping MainGrid as grid. That null assignment cuts MainGrid off from its owning control. Anything the grid would inherit through that control, such as resources, implicit styles or bindings scoped to it, probably stops applying. That is the likely reason the rows come out wrong.

I plan to drop the detach in all three places: the install item, the update item and the license item. The label filling and the foreach over grid.Children in the license branch stay as they are. The risk is that WPF refuses to add an element that already has a logical parent. So I still need to check where grid ends up and confirm it is not inserted directly into another panel while tempGrid still owns it. If it is, that code must change too. A test should build each item type and confirm the row renders with its labels filled and no parenting exception.